The admin tool's new-room check is called `containsChatRoom`, but it returns true when no existing room's ClientKey matches and false when one does. That reads backwards at every call site and invites inverted-logic bugs. It needs a name that matches its meaning.

Today `containsChatRoom(text)` walks `myParent.M_MainWindow.MyChatRooms` and returns true only when no room's ClientKey equals the text. It also returns true when the list is null. The callers read as "if contains chat room, create it", which is the opposite of what happens. That makes the create path hard to trust. The first call checks `roomNameTextBox.Text` and the second checks `newRoom.ClientKey` before calling `createNewRoom`.

I'm renaming it to `isUnusedRoomKey` rather than flipping the return value and negating both callers, because a pure rename can't change behaviour. The existing summary already describes the true-when-absent meaning, so it stays. Both call sites in the `isNew` branch need the new name. Other code probably doesn't call this private method, but that is worth a quick search. A test should pin down three cases: true for a key not in the list, false for a matching ClientKey, and true when `MyChatRooms` is null.